Today the company selector stays enabled for any user whose permission query returns a result table, even if that table is empty, so users without the special permission can still switch company. The selector should stay enabled only when the permission query actually returns rows.

Right now authCount calls GetDataSourceByTipId and, when the data set is non-null and has at least one table, returns dataSet.Tables.Count. A query that finds nothing still comes back as one empty table, so the count is 1. The caller then takes the early return and leaves cobCompany enabled. In effect the permission check passes for every user whose query returns any table at all. The fix is to return dataSet.Tables[0].Rows.Count, which gives 0 for an empty table and so falls through to the branch that disables the selector. I keep the guard on Tables.Count > 0, so a null data set or one with no tables still gives 0 and indexing Tables[0] stays out of reach.

The same Tables.Count pattern appears in authCount in several other forms, so I am fixing all of them together. I am also correcting the comments and the doc summary that describe the old table-counting behaviour. The callers compare against zero, using > 0 here and <= 0 elsewhere, so returning a row count is enough and they need no changes. A test should check three things: an empty first table disables the selector, a table with one or more rows keeps it enabled, and a null result or one with no tables disables it.